The military upgrade tab has no test for how it pairs each soldier level with the level it upgrades to. When the player holds Spearman level 1, the tab should show level 1 alongside level 2. At the final level it should show the level alongside itself, with no empty or out-of-range entry. Without a test, a regression here can reach players unnoticed.

Dispatching UpdateAllMilitaryItemsSignal with MilitaryProductionType.Upgrade probably builds two parallel item lists and fires UpgradeMilitaryItemVOsCreatedSignal with a "current" VO and a "next" VO. The UI depends on those lists lining up one-to-one. The fragile case is the top level. There the code could produce no next entry, or index past the end of the level chain, and the two lists would then differ in length. I still need to read the creating command to confirm how it handles the last level. What matters for the test is that the last level pairs with itself, so the view can show the card as maxed out.

I'm adding a test rather than changing behaviour. It listens on the signal and maps both VOs' ItemVOs to LevelId. It first dispatches with the fixture's default soldier levels, which should give [SpearmanL1] and [SpearmanL2]. It then sets OwnPlayer.SoldierLevels to just SpearmanL2, dispatches again, and expects [SpearmanL2] in both lists. That probably assumes SpearmanL2 is the top of the spearman chain in the test data, which I should verify. Checking both states in one test proves the ordinary pairing and the self-pairing at the cap.